The receipt test covers only a single photo on a row and the procedure text in the side panel. The other screen tests in the suite already exercise the photo gallery and the side panel further, but this one does not. Nothing here checks that, on this screen, the gallery can add a second photo, delete one alone, or edit a photo's comment. Nothing checks that a Word hyperlink and a summary article each show their text in the rich-text panel. Please extend the receipt test to cover these paths so that regressions on this screen are caught.

Right now the receipt test clicks the camera cell on row 0 once, accepts the `FRM_Picture` dialog and asserts one row in `Event_Task_Document_Attribute_Image` for attribute 4 and the document's ID. It then opens the procedure panel and checks that `SOP_Text` contains "Walk round". That never reaches `FRM_Gallery`, which probably opens once a row already has a photo. It also never touches `richEditControl1`, the second rich-text area that hyperlinks and articles use. The sibling tests are being extended for the same paths, so this screen should get matching coverage.

For the photos, I put the WHERE clause in one string so it can serve both a COUNT and a Comments query. The first gallery visit presses `buttonNew` and accepts a nested `FRM_Picture`, giving two photos. The second visit ticks only `DeleteChecks[0]` and closes, so the count drops back to 1. That checks that a delete on its own is saved without needing a new picture. The third visit ticks `EditChecks[0]` and answers the nested picture dialog with comment "edited". Then I read `Comments` back. With one photo left, that single-value query is unambiguous. Each `UI.WhenShown` has to be registered before the `ClickCell` that opens the form. Nested handlers are registered inside the gallery callback, before the button that opens the picture.

For the panel, I write a tiny RTF file holding "Delivery letter" to the temp folder. I call the form's `GHyperLinkEdit_OpenLink` handler directly through `UI.Call` with an `OpenLinkEventArgs`, instead of driving a real link click. Next I set `KB_LINK` to 1 on data row 1 and focus that row, which should load the article. I expect the article to mention "1.6 bar", presumably from the test's seeded knowledge-base data; that still needs a look. Both checks read `rich.Text` only when `rich.Visible` is true, and null otherwise. So the test pins down that each text is on the shown page, not merely loaded into a hidden control. `Assert.Contains` on null fails, so a hidden control counts as a failure.

One edge: changing `KB_LINK` on the DataRow must raise the focused-row handler. Focusing row 1 after the edit should make that happen. Path and File need the System.IO import in this file, which I should confirm. The sign-off steps after this still run on row 0, so moving focus to row 1 should not disturb them, because `ClickCell` names its row.